When a picture control is saved while quick adjust is non-zero, the app's later reset of quick adjust to 0 marks the entry as modified, even though nothing the user set has changed. Selecting such an entry should not show it as dirty.

SameValues decides whether the current parameters match the stored entry. It walks all eight value slots starting at QuickAdjust, so quick adjust itself is part of the comparison. The app sets quick adjust back to 0 on every selection. That means an entry saved with quick adjust at 1 no longer matches once it is reselected, and GetIsCurrentPicconDirty reports it as dirty. Quick adjust's real effect is already held in the values it moves, such as sharpening. So I'll start the loop at index 1 and skip QuickAdjust. That avoids a special case in the dirty check itself. The comment should explain why.

The test saves an entry with quick adjust 1 via NewEntry, then sets quick adjust to 0. It should pin down two things: dirty comes back false, and Sharpening stays 4.0. The stored values must be kept and must not be recomputed from the quick adjust change.